The ad and analytics scripts trigger compiler warnings for variables that are assigned but never used or read. One example is the formatted status string built when Facebook initialization completes. There are also placement strings that are declared empty and then overwritten right away, and throwaway locals in a few other scripts. These warnings bury the ones that matter in the Unity console. The code should compile cleanly with no unused-variable noise. Ad loading, event logging and log output must behave exactly as they do now.

In FBAds, each of the three load paths (banner, rewarded video, interstitial) declares its placement string as string.Empty. On the next statement it overwrites that value with a ternary on Application.platform, choosing the iOS or Android placement. The empty initial value is never read, so the compiler flags it. OnFBInitComplete builds a string called s with string.Format from FB.IsLoggedIn and FB.IsInitialized, and nothing ever uses it. That is a plain unused local. Nothing here is broken at runtime. The problem is only warning noise.

My fix is to declare each placement string at the point of the ternary and to delete s entirely. I could log s instead of deleting it, but it never reached the log before, so adding it would change the console output. Keeping behaviour identical is the goal. After the change, each placement string still ends up holding the platform's placement value. The later checks against string.Empty still work as before, so an empty configured placement still skips the request. The FB.ActivateApp call and the access-token logging stay as they are.

Other files get the same treatment. In Ads, the source variable is always "FB: " at the point it is used, so I inline it. The concatenation "Logging " + "FB: " + " event" gives two spaces after the colon, and the inlined literals should keep that spacing exactly. In PurseManager, the cast after Instantiate is redundant and the tween return value is never used, so both go. There is nothing meaningful to unit-test here. The checks are that the project builds without these warnings, and that ad loading and debug log output look the same on a device build.